When the player's ship goes down during the final wave and the last enemy dies while it is down, reviving does not finish the level. The wave counter gets pushed past the last wave, and the victory panel never appears. The game should treat "no enemies left on the last wave" as a finished level in this case, the same way it does when the ship is alive. Reviving should lead straight to the victory screen, not to a stuck or broken state.

In LevelManager, the wave-progress checks in several branches follow the same shape. They first decide whether to spawn the boss or post OnLevelComplete, and in the fallback else they increment waveIndex and load the next wave. That fallback has no upper bound. When the last enemy dies while the ship is down, the normal completion path probably does not fire at that moment. A later pass then lands in the else, and waveIndex moves past WaveCF.Waves.Count - 1. After that the completion condition can't match again, and loading the wave data may index out of range.

I'll turn each bare else into an else-if that only advances while waveIndex < WaveCF.Waves.Count - 1. The endless branch gets the same guard, checked against WaveCFs[levelEndless].Waves.Count - 1. With the guard in place, waveIndex stays on the last wave, so the existing completion checks can still see the level as complete once play resumes. I'm not adding a separate "pending completion" flag. The existing checks already handle completion correctly as long as the index stays valid. I still need to confirm that the revive flow actually re-runs these checks after the ship comes back.

A play-mode test should pin down the exact order of events. It plays until the wave text reads "WAVE 2/2" with enemies present. Then the ship dies, all enemies are killed so none remain, and the revive button is pressed. The test asserts that PanelVictory is shown within a bounded time.